Records for this persistent class in Allemex.Odpady, which belongs to a Magazyn and has UUID, Nazwa, Opis and KodKreskowy, lose everything you give them. Every property reads back as zero or empty no matter what was assigned or loaded, and assignments vanish. Nothing entered in a form or read from the database shows up, saves, or survives a reload, and the link to the owning Magazyn is always missing. Each property should keep its value and round-trip through XPO the way the other persistent classes are expected to.

Every property in this XPO class has a stub body. The Id getter returns 0, and the getters for UUID, Magazyn, Nazwa, Opis and KodKreskowy return default. Every setter is empty. So XPO cannot load a stored value into the object. It cannot detect a change, because nothing calls SetPropertyValue. The Magazyn association never resolves, because the reference side always reads null. The key, the 40-character UUID column, the 255-character text columns and the association attribute are all declared. Only the accessor bodies are missing. The same hollow pattern appears in the sibling product class in this namespace and in the Dodatki and DemontazPojazdow classes, so I am fixing them together.

The fix follows the standard XPO pattern. Each getter returns its backing field: fId, fUUID, fMagazyn, fNazwa, fOpis and fKodKreskowy. Each setter calls SetPropertyValue with nameof(Property) and a reference to that field. Using SetPropertyValue, not a plain field assignment, matters for three reasons. It raises change notification, which the UI binding relies on. It marks the object dirty so the session saves it. On the Magazyn property it keeps the paired collection on Magazyn in sync. The backing fields are probably already declared higher in the class, and I still need to confirm that before relying on them. Using nameof keeps the property names tied to the code if anything is renamed.

A test should create an instance in a session, set UUID, Nazwa, Opis, KodKreskowy and Magazyn, then commit and reload it in a fresh session. It should check that each value comes back and that Id is nonzero once the database generates it. It should also check that the object appears in the matching collection on its Magazyn, which confirms the association names pair up.